The screen that loads a DTE document shows the destination commune in the origin commune field. CmnaOrigen ends up with the same value as CmnaDest. It should show the document's real origin commune as stored with the DTE, so printed or edited documents carry the correct origin.

Right now the load routine assigns AV11CmnaOrigen from AV67sdtDTE.gxTpr_Cmnadest. The comment there even says it reuses the Cmnadest source, the same one that feeds AV10CmnaDest. So the origin commune always mirrors the destination. The cause is upstream. The SDT has no origin-commune property at all, and the query that fills it never selects [CmnaOrigen] from DTESii, even though the column exists, since it is numbered A26 between DirOrigen and CiudadOrigen. The load routine works around the gap by copying the destination value.

The fix has to go end to end. I add a CmnaOrigen element to the SDT and select [CmnaOrigen] in the P001H2 cursor right after [DirOrigen]. Then I shift every later result-buffer index by one, read the new column, and copy it into gxTpr_Cmnaorigen. With that in place I can assign AV11CmnaOrigen from gxTpr_Cmnaorigen and drop the misleading comment. The index shift is the risky part, because a misaligned getLong/getVarchar will break FolioInterno and the columns after it. A test should load a DTE whose origin and destination communes differ. It should check that both fields show their own values and that FolioInterno and CiudadOrigen still come through correctly.